Reading one of our thread-safe collections while another thread changes it is not reliable. Enumerating it, for example summing it, can throw or see a half-changed list if an Add or Remove happens at the same time, and Contains and IndexOf can give inconsistent answers. Reads should see a consistent state and must not fail because of concurrent writes. Separately, hashing a queued property-changed item throws when its handler is a static method. That item should hash normally, with no handler target, so static handlers can be used.

Today Add, Remove and Clear lock on SyncRoot, which returns the collection itself. Contains, IndexOf and both GetEnumerator methods go straight to the inner _list without that lock, and the doc comment on Contains says so. The inner list is a plain List<T>. An enumeration running while another thread adds or removes can throw because the collection was modified, or return a mix of old and new items. Contains and IndexOf can also race a write. The result is a collection that claims to be thread-safe but is only safe for writers.

For Contains and IndexOf I take the same SyncRoot lock around the single call. Enumeration is harder. Holding the lock inside the iterator would keep it for as long as the caller takes between MoveNext calls. A slow consumer would then block every writer, and a consumer that writes from another thread while waiting could deadlock. So I add a private helper that copies _list into a new List<T> under the lock, and both enumerators yield from that copy. The cost is one allocation per enumeration. The caller sees the contents as they were when enumeration began, and a later change does not break the loop. I rewrite the doc comment to match. CopyTo and Count still need a look to see whether they lock. I do not want the comment to claim more than the code does.

The hash override on the queued item builds a string from the handler's method name, the handler's Target hash, the sender's hash and the property name. A static PropertyChangedEventHandler has a null Target, so the GetHashCode call on it throws. Using a null-conditional call turns that part into an empty string. The item still hashes by method name, sender and property, and I note in its summary that a static handler has no target. Collisions between distinct items still count as equal, as the comment already says.

A test should race an Add and Remove loop against an enumeration such as Sum and expect no exception. A second test should hash an item whose handler is static and expect no throw.